When a companion is checked for a DNI, the code checks the number of qualifying DNI records twice. It first tests "not exactly one" and then "exactly one" as two separate conditions. Behaviour is correct, but the duplicated checks make the rule harder to read and maintain. The check should read as one clear decision with unchanged behaviour and unchanged message.

Right now the companion validation counts qualifying DNI records in nCont_Doc_DNI_Vali_Noup. It then runs two independent if statements. The first shows the "no tiene DNI asociado" MessageBox and returns flag = false when the count is not 1. The second handles the count == 1 case, where a second pass picks out the record. The comment above already states the rule: take a DNI only when exactly one record qualifies, and reject both zero and two or more. Because the first branch returns, the code works, but the reader has to see that the two conditions are complementary.

I want to turn this into a single if with an else. The == 1 branch stays first, as the path that uses the record, and the rejection with the identical message and return moves into the else. I prefer this over keeping the early-return guard, because the guard still leaves a redundant == 1 test after it. A test should pin down that a count of 0 and a count of 2 both show the same message and return false, that exactly one proceeds, and that listDocumento_l is still cleared afterwards in the success path.